The shop's card offer tile still refers to services through the old doubled-up spelling. It writes `ServiceLocator.ServiceReference<T>` for every service field and `ServiceLocator.ServiceLocator.Instance` for direct lookups. It also pulls in a `Pelsara.Mirage.Cards` import. The service locator API is being flattened so that `ServiceReference<T>` and `ServiceLocator.Instance` can be written directly, and other shop and gameplay code is moving to that form. This tile should use the same short spelling, and it should drop the stale import, so that it builds against the updated framework. Its behaviour when showing, buying or releasing card visuals must stay the same.

Today `CardOfferVisualizer` declares five service handles: window, localization, card collection, card config and resource. Each is typed as `ServiceLocator.ServiceReference<T>` and constructed with `new`. In two places it fetches the `VisualsManager` through `ServiceLocator.ServiceLocator.Instance.GetService`. The first place is where the card visuals are created and parented under `cardAnchor`. The second is where the drag and click handlers are unhooked and the visuals are released.

That long spelling only resolves while the reference type sits nested inside the locator and the name `ServiceLocator` reaches through to the class. I'm not sure exactly how the old double name resolved. In the reworked code, `ProductVisualizer`, `CardReward`, `RemoteCardCollectionManager` and `PlayerCardVisualsController` all write plain `ServiceReference<T>`, and `ProductVisualizer` and `PlayerCardVisualsController` write plain `ServiceLocator.Instance`, with just the `Pelsara.Framework.Core.ServiceLocator` import. So this file has to follow or it will stop compiling.

I'm keeping the change purely mechanical. I'll rename the types at the field declarations and shorten the two `Instance` calls. I'll keep the explicit `new ServiceReference<T>()` initialisers as they are. Some of the new code leaves its reference fields uninitialised, but matching that here isn't needed, and it would be a separate behavioural question.

I could also switch the two `VisualsManager` lookups to a cached `ServiceReference<VisualsManager>` field, as `CardReward` and `PlayerCardVisualsController` do. I'm not doing that here. It would alter when the lookup happens, and that belongs in its own change.

I'm dropping the `Pelsara.Mirage.Cards` import. The collection manager interface now seems to come through the client namespace instead. I still need to check that no other type in this file depends on that namespace. I also need to confirm that the framework namespace import is present above the shown usings, so `ServiceReference` resolves.

Checking this is mostly a matter of compilation. Beyond that, the offer tile should still get small card visuals for `Item.ProductId` from the `VisualsManager`. When it is torn down, it should unhook its events and hand the visuals back, leaving `cardVisuals` null. Opening and closing the shop window repeatedly should not leak or double-release visuals.